The shop windows (the shop, the mall and the black market) do not reliably show what the market data says. When a goods' count changes while a shop window is open, the window keeps its old list. The market test only checks the stored data and never opens a window, so it would not catch this. Opening the shop from the town's shop button, switching to the mall and back, should show the right goods and counts. A pushed market update should then appear in the open shop, because players act on those counts when they buy.

Today the market test enters town, pushes the shopping info, the black market info, a reserve update and a master update, then waits until the master's diamonds read 20. It then asserts on PlayerData directly: 6202 at 6 and 6201 at 10 in G_SHOP, 6501 at 0 in G_MALL, the black shop's ids, and the personal count. Nothing in it opens a window, so a shop that fails to refresh, or a tab button wired to the wrong window, passes unnoticed.

The cause sits in the windows. MasterShop, MasterMall and BlackShop each derive from MasterWnd and keep their own goGoods. Each redraws only when UpdateDisplay receives a whole dictionary. A single CMD_G_ItemData change is ignored. The existing ShopWnd is a separate label-based window listing NORMALMARKET. I am making ShopWnd the base of all three. It holds goGoods, and when UpdateDisplay gets a CMD_G_ItemData it restarts InitDisplay. Each subclass hands any non-dictionary object to the base. Rebuilding from InitDisplay reuses the path that already fills the window on open, so I avoid a second, per-slot update path that could drift from it.

For the test I want it to drive the UI the way a player does. It clicks "Button - Shop" under the main UI, then the shop frame's Button1 to reach WndMall, then the mall's Button0 back to WndShop. It reads what each window actually shows by collecting the Item components under it and rendering each as id "x" count. A small static helper in the test keeps those assertions short. The mall should list 6501x0 then 6101x1, since the lord already bought 6501. The shop should list 6201x8 then 6202x10. InitDisplay runs as a coroutine and yields before filling, so each window is polled with RunUntil until it holds two goods. Only then is the exact sequence compared, so a wrong list fails with its contents rather than a timeout.

After the pushes, the shop is still open. The replaced G_SHOP assertions become a poll on the open shop's goods until they equal 6202x6 then 6201x10. That pins both the refresh on a goods change and the order: the pushed list first, then 6201, which was not sold today, at the day's stock. The rebuild is asynchronous, so this stays a RunUntil with SequenceEqual instead of a plain equality. The G_MALL, black shop and personal assertions stay as data checks.

Related work rides along. The town test should check that the black market's dealer opens WndBlack with 6301x5 and 6403x1 once grade 6 is reached. BlackShop now has to find its goGoods through the base. The prefabs' goGoods references probably need a look, so the shared field is still wired after it moves into the base class.